The options dialog ignores any layout the form's resources give to a page's controls. It always restacks every page's controls from the top, so a page that is already laid out in the resources gets rearranged and loses its intended look. Pages whose controls the resources place should keep that layout. Only pages that arrive with nothing placed should be stacked automatically.

ArrangeControls currently goes through each page. It sets the page's bounds to 6, 16, 484, 450, copies groupBox1's anchor and turns on AutoScroll. Then it always calls StackControls(page, 460), and for panelGeneral it does some further work with the returned bottom. The assumption was that the designer leaves every position to the resources and that those hold only texts and entries. When the resources do carry positions for a page, stacking overwrites them.

I need a way to tell the two cases apart without a per-page flag. A control that nobody placed sits at Point.Empty. So if any control on the page has a non-empty Location, I treat the page as placed by the resources. For such a page I still set its bounds, anchor and scrolling, then skip the stacking and the panelGeneral follow-up. That check lives in a small static helper.

There are edge cases. A page with no controls counts as unplaced and is stacked, which is harmless. A page where the resources deliberately put every control at the origin would still be stacked. The doc comment needs to say all this.

A test should pin down two things. On a page with at least one control away from the origin, every control keeps its location. On a page where all controls sit at the origin, the controls end up stacked as before.